In the script generators, each branch copies the drawing file name into a second local variable, such as `filename` or `strScript_FilePath`, and uses only that copy to build the .scr path. The copy adds nothing and makes readers wonder whether the script name can differ from the drawing name. The script should plainly be named after the drawing file name, and behaviour should stay the same.

In both the NXSMP branch and the later branch of this generator, `strDrgFileName` comes from `StandardFunctions.GetDrgTitle`. It is then assigned to `filename`, and `filename` is used once, in the `StreamWriter` path `path + @"\" + filename + ".scr"`. The alias is never changed in between, so it is pure noise. The nearby comments already say the script, .pdf and .dwg all take the file name, and the alias hides that. I'll pass `strDrgFileName` straight into the path and delete the local. I won't rename `strDrgFileName` to something shorter: keeping the name that `GetDrgTitle` assigns makes the link to the drawing name obvious.

The same copy-then-use pattern exists in the sibling generators under other names: `strScript_FilePath`, `strFinalScrName`, `strFileName` and `strSavedwgfilename`. I'll clean those up in the same way so they stay consistent. In one of them I'll also fold the empty-string `strDate` initialisation into a single declaration and drop the redundant `.ToString()` on a string. The output must not change. A useful check is to run a generator for a few NXSMP and switch-type combinations and confirm the .scr file names and their contents match what was written before. That includes the existing behaviour where combinations with the same drawing name overwrite each other's script.